The piece-rate detail data-access class does not build against the shared piece-rate enums. It still refers to a record type named PRDetails and to a field element-type enum with members such as Using, AutoCalculated, Calculate and Text, while the related amount and table-data classes are moving to one common vocabulary: Individual for per-person records, and Element, Price, Quantity, Item and Associate for element types. The detail class should use those same names, so the module compiles and per-person versus work-group detail, price lookup, formula items and import all behave exactly as before.

Right now the detail class branches in several places on whether it is handling per-person or group records. It compares its type against PRType.PRDetails. In the constructor that comparison picks WA_PRDetail and a DAHRQuery. In QueryClassDetail it picks IndividualDetail over CollectivityDetail. It also chooses the "no price" error message, the per-person versus work-group person lookup, and the from/where clause built over wa_psn and department. The amount class makes the same distinction with PRType.Normal, and both of those are moving to PRType.Individual. So the detail class has to follow, or the two halves of the module stop agreeing on what "per person" is called.

Field handling is the other half. The class tests fld.EleType against members of PRFieldEleType, and the table-data class uses a separate PREleType.Associated. The shared ElementType enum should replace both. I map each old member by what the code does with that field, not by its name. Fields marked Using feed the where clause that matches a price row, so they are Element. Fields marked AutoCalculated are zeroed or filled, rounded to DataDec, from the price row returned by GetPRData, so they are Price. Fields marked Calculate are formula-driven items checked against Content, so they are Item. Fields marked Text are selected in the manufacture query only when Manufacture or ManufactureFld is set, and are cast to decimal as a produced amount there, so they are Quantity despite the old name.

I keep this a straight rename rather than adding a translation layer or keeping both enums with cast helpers. The integers stored in EleType are compared directly through int casts everywhere. A second enum would just be another place for the codes to drift apart. The catch is that correctness now rests on ElementType's numeric values matching the codes already stored for element types, and on PRType.Individual meaning what PRDetails and Normal meant. I still need to check those values against the stored data. A mismatch would compile cleanly and quietly put fields in the wrong branch.

The import condition needs extra care. It groups "Element or Quantity, and in use" against "Item with empty Content", all ANDed with SelByImport. I keep the parentheses exactly as they are and swap only the enum members, so operator precedence cannot change which fields are offered for import. The error message keys, the rounding through Math.Round, and the "{0:n…}" formatting stay untouched.

Outside this class, every remaining reference to PRDetails, PRType.Normal, PRFieldEleType and PREleType needs to move, including callers that construct the detail class with a type argument. The table-data class also picks up OperateType.UnOperate and a longer CheckRefContent signature in the same sweep. After that, a project-wide search for the old names should come back empty before I remove them.

A test should build the detail class with PRType.Individual and confirm it targets WA_PRDetail and returns IndividualDetail. It should also confirm that the other type gives CollectivityDetail. For price lookup, it should give one field of each element type and check three things: only Element fields add to the where clause, only Price fields get filled or zeroed with the right decimals, and only Item fields go through formula evaluation. An import case should check that an in-use Quantity field and an Item field with empty content are both selected when SelByImport is set.